The revoke code in the data access layer, which covers an entity table and its child tables, still reads and writes sync state through the old entity sync-status enum. The rest of the data access layer is moving to the single shared sync-status type. Until this code moves too, there are two competing definitions of what a given SyncStatus integer means. Revoke should go on doing the same thing on both the entity table and its child tables: drop rows that are still only local and new, and reset rows that are mid-sync back to up to date. It should just express those states with the shared type.

Revoke currently does its sync-state cleanup with two SQL statements per table. Against the source perspective it deletes rows whose key is in the revoked set and whose SyncStatus equals EntitySyncStatus.NeedMigrateAndPendingSync. It then updates rows in the Processing state back to Normal. The child-table variant does the same thing against EntityDataAccessCache.EntityTypeNames[targetType]. It matches on the "Belonged…Key" foreign-key column instead of the primary field. Each enum value is cast to int and formatted straight into the SQL, so only the numeric values reach the database.

The problem is vocabulary, not logic. Sibling code already writes SyncStatusType.LocalNew where it used SyncStatus.Waiting, and it uses ConflictStatusType values for conflicts. This file is one of the last places still on EntitySyncStatus. I am mapping NeedMigrateAndPendingSync to LocalNew, Normal to UpToDate, and Processing to ChildrenDirty. I apply the same mapping in the parent-table and child-table methods, so that both keep matching, as the comment says they should. I am not restructuring the statements or merging them into one. The shape of the queries is fine, and a pure enum swap keeps the change easy to review. The inline comments still use the old state names; I will reword them to the shared type's names so they match the enum values the queries now use.

The real risk is the integers. A row is only matched if its stored SyncStatus uses the same numbering as SyncStatusType. I still need to confirm one of two things. Either LocalNew, UpToDate and ChildrenDirty have the same numeric values that the old members had, or every writer of SyncStatus, including existing databases and other data access classes, now uses the new numbering. If neither holds, the DELETE and UPDATE would silently hit no rows, or the wrong ones. The enums being replaced elsewhere should be checked in the same way.

A test should seed a parent table and a child table with rows in each sync state. It should call Revoke for a subset of keys and check several things: LocalNew rows with those keys are deleted, ChildrenDirty rows become UpToDate, and rows in other states, or with keys outside the set, are left untouched. It should also confirm that parent and child behave identically.